Achievements are referred to everywhere by bare array positions: 0 through 7 when a level is finished, 8 when a special star is picked up, and 9 to 11 in the collections window. Nothing in those calls says which achievement a number means. The comments next to them use names that don't obviously match anything, so reordering or adding an achievement could quietly credit the wrong one. I want every place that raises or checks achievement progress to name the achievement it means. Each call must still reach exactly the same achievement as today, and no player-visible behaviour should change.

When a level finishes and more energy is collected than the stored `levelStatus` entry, the code computes `rate`. It adds `rate` to `energyAmount` and raises achievements 4, 5, 6 and 7 by `rate`. On levels 12, 24 and 48 it raises 0, 2 and 3 by one. Then, if achievement 1 is not yet `gathered`, it sums the first twelve `levelStatus` entries and raises 1 when the sum is 36. The star pickup in `Hero` uses 8, and `CollectionsScrolling` uses 9, 10 and 11 against the 1, 3 and 5 thresholds. The trailing comments carry labels like "Collector" or "Space Golem taken", which are unclear and don't map cleanly to anything. The indices themselves are magic numbers, which is the real problem.

I'll give each slot a name in GlobalDataKeeper's `AchievmentsNames` enumeration and cast it to int at each call. The mapping is: onTheWayToHome 0, gatheredMaximum 1, halfWay 2, secretDisclosed 3, fitOfEnergy 4, megaPower 5, overPower 6, almighty 7, firstFind 8, veryDesiredBauble 9, jambalaya 10, tookAll 11. I'm keeping `RiseAchievmentProgress` and the `achievments` array indexed by int instead of adding an overload that takes the enum. That keeps the signature untouched and the edit mechanical across three files, at the price of explicit casts. Separate int constants would also work. A single enumeration, though, ties the order to one declaration, which is what I'll compare against the array.

The main risk is an ordering mismatch. Every cast must produce exactly the number it replaces. So I still need to check that the enumeration declares its members in that order, with no explicit values that skip or repeat, and that the `achievments` array is filled in the same order. The read of `achievments[...].gathered` must use the same member as the raise that follows it. That holds for gatheredMaximum here and for the three collection checks. The level numbers 12, 24 and 48, the loop bound of 12 and the sum of 36 don't change. The old comments stay in place even though their wording differs from the new names. I'm leaving that alone rather than guessing which label was intended.

A test should confirm that each enum member casts to its former index, and that finishing a level raises the same slots by `rate` as before. It should also cover that levels 12, 24 and 48 each raise their single slot, and that the 36-sum check still credits slot 1 only once. The same goes for the star pickup and for the collection thresholds.